The block classes refer to shared model types in mismatched ways. SmartStages points its contextual help at a resource-mapping entry and names its property type through an `Attributes.` qualifier. These references should use the same model types the other blocks use, so the project builds and the blocks stay consistent.

SmartStages currently takes its help ID from `Resources.DesignIDMapping.SmartStages`. Its `OnPropertyChanged` override takes `Attributes.ShapeProperty`. The sibling blocks spell the same parameter in several ways: `Braretix.Gpl.Model.ShapeProperty`, `Braretix.Gpl.Model.Properties.ShapeProperty`, and `Configuration.ShapeProperty`. Those qualifiers can't all resolve to the one type the base method declares, so an override may fail to match, or may not compile once the type sits in a single namespace. The way forward is to write plain `ShapeProperty` and depend on imports, which is what the other block files are also moving to. I'm also moving the help reference to `ContextualHelpIDs.SmartStages`, keeping the symbolic name and not hard-coding a number like some sibling blocks do.

I still need to check that `ContextualHelpIDs` really has a `SmartStages` member and that the file's imports make `ShapeProperty` and `ContextualHelpIDs` resolve without any ambiguity. Because `ContextualHelp` is an attribute argument, the value has to be a constant. The body of `OnPropertyChanged`, which saves a `BlockState` before the rebuild, stays exactly as it is. To test this, I'd check that the project compiles, that the override still fires when a property changes, and that the help ID for SmartStages is the same value it was before.